The feedback panel opened from settings has nowhere to send the player's text. Only its close button does anything. Players need a way to send what they write to the server and to be told whether it was received, so their feedback reaches us.

Today the only feedback that reaches the server is the error log, which UpLoadLogToSvrCommond builds and sends as command 310 with feedback id 1153. The panel's text has no path to the server, and nothing listens for the SDK's reply to a feedback send. I'll lift the message-building part of that command into a static SendFeedBack so the error log and the panel share one sender. I prefer that to duplicating the message setup. A new SendFeedBackCommand, bound in the global context's commandBinder, takes the panel's text and calls it.

The panel's SendButton dispatches on GlobalView, and GlobalMeditor forwards the event as SendFeedBackCmd. The reply type has to be registered in TSDKService's map so OnTSDSendFeedBack arrives as T2UMsgSendFeedBack. GlobalMeditor then shows a success or failure box based on Result. That box will probably also appear after error-log sends, and that needs a look. An empty input probably still gets sent. A test should check that the input text reaches the request and that both Result values show the right message.